In the Audio Samples dialog, pressing Record and then Stop on a sample records nothing into that sample's file. The audio-in device opens, but no audio is captured, so the sample stays empty. Recording a sample from the audio input should fill its file with the incoming audio, starting at Record and ending at Stop. That is the whole point of the Record button.

Right now WaveOpenIn only checks that the wave's input device id lies between 0 and the device count. It then sets m_waveIn to the wave, or fails with E_NO_AUDIO_IN. The flags argument is never read, so no audio flows into the wave. WaveCloseIn only clears m_waveIn. The samples dialog's Record passes flags 12, and the duplex test passes 784. That test only wants the device opened, so I can't start recording on every open. Bit 8 is set in 12 and clear in 784, so I'll start capture through g.HSnd.WaveInStart only when that bit is set and the open check passed. Its result becomes m_hrWaveIn, so WaveOpenInErr reports a failed start.

On close, if the wave matches m_waveIn and is not null, I'll stop capture with WaveInStop and call FlushRecordingWave so the data reaches the sample's file. For a wave opened without bit 8, the WaveInStop call probably needs to tolerate a stop with no start; I still need to check that. A test should feed a known tone as the audio-in source. It should click Record, wait, and click Record again, then check two things: the file holds a plausible number of frames, and its first samples match the input.